When the settings load, the OpenVPN port the user saved is sometimes replaced. The scramble setting is applied after the port, and turning scramble on or off resets the port to 3074 or 1194. So a user who has scramble on and a custom port sees a different port after a restart.

Importing a settings file that has no favorite cities also fails instead of keeping the current favorites.

The saved port should survive loading, and a file without favorites should import cleanly. A few callers also need to follow signature changes made elsewhere.

When the settings load, the code sets OpenVpnProtocol, then OpenVPNPort from _config.OpenVPNPort (or "1194"), then OpenVPNScramble. The comment beside it says the scramble setter rewrites the port, 3074 when on and 1194 when off, but only when the scramble value actually changes. The view model starts with scramble off. If the saved value is on, the setter fires and puts 3074 over the port that was just restored. Any custom port saved together with scramble is lost on every start.

The simplest fix is to apply scramble first and the port second. The setter can still do its reset, and the saved port then overwrites it. I am not changing the setter itself. Its side effect is still wanted when the user flips scramble in the UI. Adding a "loading" flag to suppress it would put state into every setter path, while reordering keeps the fix local. One edge case needs a look. _config.OpenVPNPort already falls back to "1194" when nothing is stored, so a user with scramble on and no saved port now ends up on 1194 instead of 3074. I should check whether that case occurs in practice.

The import path has a separate crash. It calls newConfig.FavoriteCities.ToString(), which throws when the imported file has no favorites. Using a null-conditional inside string.IsNullOrEmpty makes the check come out true, so the condition short-circuits. The later ToString() calls are then never reached, and the current favorites stay as they are.

The remaining edits only follow signatures that change in other files. _chooseSmartRouteAppModel.Update and _chooseKillSwitchAppModel.Update now take a second boolean, and I pass false from both add-application commands. CheckUpdateAtUserRequest now takes an argument, and I pass null. I still need to confirm that false and null give the same behavior these commands had before.

Tests should load a config with scramble on and a non-default port, and assert that OpenVPNPort equals the stored value afterwards. A second config with scramble off should keep its port too. An import test should feed a config whose FavoriteCities is null, and assert that nothing throws and _config.FavoriteCities is unchanged.